Three test classes (foreign, alert/stop, order) each carry their own copy of the same dialog-answering loop: a background thread polls every 200 ms, closes message boxes with a chosen result and collects their texts. The copies have drifted. The foreign-test one also fills an input box, and only the order-test one waits for its thread, so the others can answer the next test's dialog. The shared session helper only handles the first message box. I want one dialog-answering behaviour that every test class uses and that cannot leak into the next test.

Today ForeignTests.run starts a background watcher that sleeps 200 ms and then invokes onto modFrmMain. For any MessageBoxForm it appends each private string field plus "|", sets DialogResult.Yes and closes the box. For a modal form holding a TextBox it writes inputText into the first one and sets DialogResult.OK. It calls the handler by reflection through ui with a Nothing sender. In the Finally block it sets done but never joins the thread. AlertStopTests has the same loop without the input-box branch and with no join. OrderTests does join. The shared answer function in the session module closes only the first message box and stores its caption.

Because the watcher is not joined, a late poll can still close a dialog opened by the next test. That is the real bug. The cleaner fix is to make answer the single implementation rather than add Join in two more places. So answer answers every message box, records caption and texts each followed by "|", handles an input box when inputText is given, and joins its watcher. run then becomes one line that wraps answer and maps Nothing to "", because callers expect a string. The reflective call moves into a shared invokeHandler helper. I still need to check that it finds Public as well as NonPublic handlers, since the foreign version searched both, and that it passes the sender.

One change in behaviour: the collected text now starts with each box's caption. Assertions that check for a substring in the texts should still pass, but I should look at any that compare the whole string exactly. A test should pin down that an input box receives inputText and is confirmed. It should also show that a message box opened right after run returns is not answered by the finished watcher.